Real (32-bit float) and LReal (64-bit double) values read from the scope come back wrong. The device sends these as IEEE 754 bit patterns in network byte order. The client currently treats those bits as an integer and converts that integer to a number. A real 1.0 therefore shows up as a huge value, and small integers on the wire look like meaningful floats. The readback paths for real and lreal arrays should decode the wire bits as IEEE single and double values. The results should match what the controller actually holds, and this has to be consistent across every response action that returns them.

Every place that fills realRecords reads an Int32 with reader.ReadInt32(), swaps it with IPAddress.NetworkToHostOrder, and then converts it numerically to a float, as with (Single)tmpBuf. The lreal path in the typed-array branch does the same with ReadInt64 and a (Double) cast. A cast from an integer to a float converts the value numerically. So the IEEE bits of, say, 0x3F800000 become 1065353216.0f instead of 1.0f. The comments in this file even describe that behaviour as intended ("a wire value of 5 gives 5.0f"). That is exactly the misreading of the device's data, so the comments must be rewritten along with the code.

The byte-order swap is already correct and stays in place. Only the step after it changes. For singles I take the host-order Int32, get its bytes with BitConverter.GetBytes, and read them back with BitConverter.ToSingle. Both use host endianness, so the round trip is a pure bit reinterpretation. For doubles, BitConverter.Int64BitsToDouble does the same thing directly.

I would rather not rebuild the reader to read floats directly. BinaryReader.ReadSingle reads little-endian, so it would bypass the network-order swap that the integer path already handles correctly. I also keep each site's structure as it is: the 0x8005-style block, its sibling action, and the typed dispatch that switches on RegisterDataTypes. The sibling parser file has the same pattern in its real paths (actions 0x0005 and friends and a typed-array branch), so it needs the same fix, or the two clients will disagree.

The integer branches (Word, DWord, LWord) must keep their plain integer decoding. A test should feed known big-endian byte sequences through each affected response. 0x3F800000 should give 1.0f, 0xBF800000 should give -1.0f, and 0x3FF0000000000000 should give 1.0 for lreal. A NaN or infinity bit pattern should pass through unchanged. The integer-typed arrays should still decode as before.